The player test classes each carry their own copy of the same small helpers. They repeat the licence-accept command prefix under different names (Title, Yes, Play, or written inline), and they each define splitting of `show` output and parsing of positions. The copies differ a little, and a change to the output format would mean editing every class. I want one shared set of these helpers that every test class can use directly, and the tests should keep passing as they do now.

At present PlayerRun only launches the player and exposes Log, Errors, PathOf and Read. Everything about reading what `show` printed lives in the test classes. SoundAndDeviceTests has a Shows that splits on the "[Name] time " header and a Title prefix. TitleTests has a Yes prefix, a Part that splits on "\n[", and an X that reads the first coordinate after "at (" by hand. GazeTests has a Play prefix that also clicks Start and Condition, plus its own Part. Nothing holds these in common, so they drift. I'll move them onto PlayerRun as public static members and const strings: Accept, NewGame built on Accept, Shows, Part, At, and the assertion shorthands Has and Lacks. The test files can then use `using static PlayerRun` and call them without a prefix. Putting them on PlayerRun rather than in a new helper class keeps one thing to import.

At replaces X. It returns all three coordinates from a regex on the first "at (x, y, z)", parsed with the invariant culture, so TitleTests becomes At(...)[0]. Part keeps its odd behaviour where every piece after the first loses its leading "[". I'll document that rather than change it, because existing assertions probably depend on it. Has and Lacks need Xunit in PlayerRun. The check is that the updated test classes compile and give the same results as before. Any other test class with its own copies probably needs the same edit.